The GameRequest constructor reads its pending request through opaque member names such as identifier419 and identifier422, and through unclear helper names. Nobody can tell which field is the id, type, sender, timestamp or data. It should read by meaning, matching the rest of the codebase, with no change in behaviour.

Right now GameRequest's internal constructor takes an identifier76.identifier418 and copies identifier419 through identifier423 into Id, Type, SenderUserId, Created and Data. Created goes through identifier792.FromMilliUnixTime, and Data goes through identifier0.Convert with an empty dictionary as fallback. The names carry no meaning, so mapping a field to its property means guessing from position. The surrounding code is moving to readable names: identifier76 is becoming Channel, identifier0 is becoming Converter, and the message classes get real property names. This constructor has to follow, or it won't compile against the renamed types.

This is a rename only. I keep the mapping order and the null-coalescing fallback for Data, and Created stays milliseconds-based. Everything else that refers to the old pending-request type or the old helper class names probably needs the same update, so I'll search for leftover uses. A test should build a Channel.PendingGameRequest with a null Data. It should check that each field lands in the right property and that Data comes back as an empty dictionary, not null.